In the 汉堡 mincing scene (绞肉), the blender is started by a separate "搅拌" button. Cranking the mincer handle to the end only stops the mincer, so the player can skip the cranking entirely or finish it and still have to press a button. The last full turn of the crank should itself start the blender animation and fill the progress bar. The scene should then finish and move on to the iron plate scene (铁板), with no button step.

Today `Mincer` counts turns as the player drags around a circle. When `roundCount` reaches 0, it stops `mincerBone`'s animation, goes back to `MincerState.idle`, and returns. Nothing else happens. The bar fills only through the "搅拌" button, which `Scenes` wires straight to `Blender_Progress.AddProgress`. `Mincer` already holds `boneBlender` but never plays it. I could keep the button and disable it until the crank is done, but that keeps an extra step the player should not need. I could also have `Blender_Progress` watch the mincer's state, but that spreads one event across two places. The simplest fix is to do it in the branch where the count hits zero: play "Blend" on `boneBlender`, then call `AddProgress` on the `Blender_Progress` singleton. Then I drop the button from the scene setup and update the class summary.

One edge case needs a look. `AddProgress` must run only once per finish. If `roundCount` can keep going down after idle and enter that branch again, the bar would get double progress.

The test replaces the button clicks and the `Explode` checks. It drags first, then strokes circles. After the first stroke and a wait, the bar must still be at width 1 and the blender must have no animation state. After the second stroke, "Blend" must be playing. About 10 seconds later the bar should be between 150 and 200. After another 10 it should be full at 300, with `GAME_FINISHED` fired exactly once. Six seconds after that, the active scene should be 铁板.